The admin/staff entity class cannot carry two per-employee numeric settings, Khslxz and Ygtcbl, that the database row and the edit form already supply (or are about to). Pages that load an employee or save the edit form lose these values. Both integers should round-trip through the entity: defaulted on construction, read from a data row, and taken from the submitted request. Separately, the shared helper library has renamed its session accessor, so this class must use the new name to keep building.

The class BeltedorEnCallalorGlcy holds an employee/admin record as string and numeric properties. Its constructor zeroes or blanks each property. A row-mapping method copies each column through AldaRaFun helpers such as AldaRaObjectToString. requestValue pulls the same fields from the posted form through AldaRaFun.AldaRaRequest. Neither Khslxz nor Ygtcbl exists anywhere in this path, so the columns and form inputs for them never reach the object. The edit page and any commission or quota logic built on them therefore have nothing to read or save.

I'll add two int properties and follow the existing pattern in all three places. The constructor sets both to 0. The row mapper reads Dr["Khslxz"] and Dr["Ygtcbl"] through AldaRaFun.AldaRaGetNum. requestValue wraps AldaRaRequest in AldaRaGetNum. AldaRaGetNum is what the code already uses to turn loose values into ints, so I use it instead of a raw cast; it probably copes with blanks and non-numeric input. I make them int rather than double like Jbgz because they look like counts or whole-number settings. One edge case: the row mapper will probably throw if the query behind getSql doesn't return these two columns, so the query and the table need a look. The save/update SQL elsewhere probably also has to write both fields, or edits will be lost.

Separately, setValue calls AldaRaFun.AldaRaGetSesVal, and the helper is now FunGetSesVal. Other files are switching to it along with FunTsxx and FunHistoryBack, so I update that call here too. A test should load a row with known values for both columns and check they map through. It should also post both fields, including one left empty, and check the results are the parsed integers and 0.